Several names in the resource-loading and zombie code are misleading or misspelled. In the Resource loader, the folder-loading method's flag is called isTOrF, the string-to-enum helper is named as if it only handled enemies, and the audio loop names its clip variable after enemies. Other names are misspelled: PalyerEmenySoundPlay, ZpmbiesDatacClassify, GetZOmbiesSumAtk, RnadomZombiesData. Rename them to say what they mean, without changing any behaviour.

In LoadEnemyObj, the bool isTOrF picks between loading enemy GameObjects into reEnemyObjs and loading AudioClips into reReAudio. Asset names are turned into DBEnemy or DBMusic keys through the string extension ToEnemy<T>. That extension is generic over any enum: it just calls Enum.Parse and throws ArgumentException on an unknown name. Its name suggests it only handles enemies, and it is used for DBMusic too. The audio loop also calls its ReAudio variable reEnemyObj, a copy-paste leftover. I'll rename the flag to isEnemy, since true means the enemy branch, and rename the helper to ToEnum. I'm renaming rather than adding a second music-specific helper, because one generic parser already covers both. Keeping the default of true on isEnemy keeps existing calls working as they are.

Renaming ToEnemy in Help breaks every caller, so the project-wide usages need a look, as do doc comments that mention it, such as the DBEnemy summary. The same cleanup fixes other names: the ReAudio constructor parameter, PalyerEmenySoundPlay and its callers in ZombiesBasic, and the misspelled Help methods and locals. Nothing changes at runtime. A quick check should confirm that loading a folder of clips and a folder of enemy prefabs still fills both lists, and that an asset whose name is not an enum member still throws.